The sample-prep command editors (load, dispense, wash, pump) each refer to the two ALS towers by different names. Load uses Left/Right, dispense uses Tower1/Tower2, wash uses Tower0/Tower1 and pump uses TOWER_FRONT/TOWER_BACK. The same name can mean the front tower in one editor and the back tower in another, so the editors cannot all build against one shared tower type. The load editor should use the shared front/back/unknown naming the others are moving to. Its delay and offset units should come from the same unit strings the other editors use. Behaviour must not change: first tower is index 0, second is index 1.

The load command editor now compares m_loadCommand.Tower against TowerLocation.Left and TowerLocation.Right. Left selects turret positions for tower index 0 and Right selects index 1. A new command falls back to Right when m_alsConfig.Tower[0] is not present. The field currentTowerLocation starts at Left. When the tower combo changes, Left maps to index 0 and anything else maps to index 1. The delay and syringe offset units come from Agilent.Analytical.UIShared.i18N.second and .millimeter.

The other editors are moving to a single TowerLocation naming: FR for the first (front) tower, BK for the second (back) tower, and Unknown where pump previously used TOWER_NONE. Their unit strings move to GC7890.u18N. If the load editor keeps Left/Right, it probably no longer compiles against the unified type. The old names are also actively misleading. In dispense, Tower1 is index 0, but in wash, Tower1 is index 1. I want one vocabulary so the index mapping is obvious everywhere.

The mapping here is straightforward. Left becomes FR and Right becomes BK, because that matches the indices the code already assigns: Left to 0, Right to 1. I am renaming and not restructuring. The tower-to-index choice stays as an if/else on the enum value, as it is in the sibling editors. Replacing it with a cast or lookup would make this editor diverge from the others for no gain. The comment "defaults to the right tower when the left one is absent" still describes the behaviour, since BK is the second tower. The unit swap to GC7890.u18N.second and GC7890.u18N.millimeter follows the same pattern as the other editors. The 0.1 display multipliers and the Str_microliterspermin resource stay as they are.

There are edge cases to keep in mind. During initialisation, a tower that is neither FR nor BK leaves currentTowerIndex and the turret list untouched. In the combo-changed handler, such a value falls into index 1. I am not altering either path here. The default currentTowerLocation of FR keeps the first-change comparison the same as before. Anything else in the project that still uses Left/Right, Tower0/1/2 or TOWER_* names, including designer files, serialization and resource-backed combo items, still needs a look so the whole build moves together.

A test should pin down several things. A new command on a config whose Tower[0] is absent ends up as BK with turret positions from index 1. An existing FR command loads index 0 and BK loads index 1. Switching the tower combo between FR and BK updates currentTowerIndex to 0 and 1 respectively. The delay and offset fields display seconds and millimeters, with the offset and delay shown at the 0.1 multiplier.